If a player already owns the speed booster, the push tutorial step is skipped. When that happens the tutorials are never marked finished or saved, so a booster owner stays stuck in an unfinished-tutorial state. Completing level 2 should finish the tutorials and persist that, whether or not the player owns the booster.

Right now pushPopupTutorial only acts when UserPrefs.isSpeedBoosterPurcahsed is false. In that case it shows the push popup and starts disableTutorial for PUSH_TUTORIAL. When that coroutine ends, it sets Variables.TutorialTypeID[2] and Variables.isTutorialFinished and calls UserPrefs.Save(). That coroutine is the only place that marks the tutorials done. When the booster is bought, nothing runs, so isTutorialFinished never becomes true and nothing is saved. I could start the coroutine with the popup hidden, but that adds a pointless 4-second wait and toggles UI the player should not see.

The simpler fix is an else branch that sets the same three things immediately. The comments also need updating: the one above the coroutine's completion no longer holds that it is the only place, and the one in pushPopupTutorial should describe the new behaviour. For the test, I'll set isSpeedBoosterPurcahsed to true before career level 2, play through, wait past the tutorial window, and assert that Variables.isTutorialFinished is true.